Several Invoke-* cmdlets in the NSX Policy SDK, including Invoke-FetchVdrLifStats, declare their verb through the common verb group. PowerShell files Invoke under the lifecycle group. All these cmdlets should reference the correct verb group, so the code matches the standard verb classes and builds cleanly.

Invoke-FetchVdrLifStats declares its verb as VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell's standard verb classes put Invoke in VerbsLifecycle, not VerbsCommon. So this reference either fails to resolve or points somewhere other than the standard verb. The resulting cmdlet name should still be Invoke-FetchVdrLifStats, since both routes are meant to yield the string "Invoke". The same mistake appears across many sibling cmdlets, such as the GlobalInfra segment getters, the VPC subnet deletes, the traceflow readers and the route-map and prefix-list patches. I'm fixing all of them together rather than adding some local alias.

I change only the verb-class reference. The noun, ConfirmImpact.High, SupportsShouldProcess and OutputType stay as they are. A few files wrap OutputType in an #if !NSX_QUALALIA block, which I leave untouched. A test should check that each exported cmdlet is still named Invoke-<Noun> and that the module builds and imports without unapproved-verb warnings. I still need a project-wide search for any other VerbsCommon.Invoke I haven't converted yet.